When a piece is dropped back into a large board slot that holds no blocks, the slot's fill flag is never cleared. No new blocks spawn in that slot, so play can stall. The large slot should clear its flag the same way the medium and small slots already do.

In the large-slot branch, the code looks up the cell by name with GameObject.Find and walks its children. It destroys any child named "bb". The only place it resets fill[0] to 0 is inside that loop. So when childCount is zero, the loop body never runs and fill[0] keeps its old value. For the medium and small slots, the existing comment says the reset happens before the loop. The fix is to move the reset out of the loop and put it just before it, so the flag is cleared once whether or not there are children. I'm leaving the name-based lookup alone. It has its own uniqueness caveat, but that is a separate problem.

The drag script that pairs with this also needs changing. Once it handles the snap-home case it should clear its mouse flag, so clearing fill happens once per release and not every frame. A test should set the slot-10 layout with a zero first entry, wait briefly, and assert that slot "10" has no children left.